The header comment of CreditClassScreenTests says it covers three credit-class screens, including the exam plan's credit classes by round (menu 405). The tests for that screen no longer live in this class, so the comment is wrong. It should list only the two screens the class covers, menus 302 and 305.

The comment above CreditClassScreenTests describes the class as covering three screens. These are the credit-class plan of a period (menu 302, built on the TimetableClashTests period with subject TC-M, lecture classes A and B and practice group A1), the timetable plan of credit classes (menu 305), and the exam plan's credit classes by round (menu 405). The menu 405 tests are moving out of this class, probably to somewhere nearer the other exam-plan tests. After that, the comment would claim coverage the class no longer has. So I am rewording it to say "two credit-class screens" and dropping the menu 405 clause. The 302 details stay as they are.

This is only a comment change, and no behaviour changes. I still need to check two things. First, that the menu 405 test methods and any helpers used only by them are really gone from this class. Second, that wherever they land, they still run in the "Program" collection, so they keep the same shared setup.